The import tool has two problems. When the coordinate system (KBS) check fails after the database is opened or created, the tool returns early while the database is still open and locked. A newly created file is then deleted while still held, so the delete can fail and the lock is left in place. The check throwing an exception is not handled either. Separately, rain file patterns (MD and UVF) that include a directory are not found, because matching only happens in the working directory. Both should behave sensibly.

Right now, after the open-or-create step, the code calls VerifyKBSParams and, if it returns false, prints the message. If _targetIDBFNewlyCreated is set, it calls File.Delete(Idbm) and returns. The existing comment already admits the problem: extranSystem still holds the file, and the early return skips the release and close done in the finally block further down. If VerifyKBSParams throws instead of returning false, nothing here catches it. I want the exception message treated like a normal failure message.

My plan is to wrap the call in try/catch, set a kbsOk flag, and on failure call extranSystem.ReleaseDatabaseLock() and Close() myself before any delete, then set extranSystem to null. I could move the delete into the finally block instead, but that would mean threading failure state through it. Releasing right at the failure point is more local and easier to follow. Setting the field to null probably keeps the later finally block from releasing or closing a second time. I still need to check that this finally block tolerates null, or guards against it, on this path. The comment above the delete should change to match.

For the rain imports, Directory.GetFiles(".", RegenMD) treats the whole value as the search pattern, so a value with a directory part will not match in the working directory. I'll split it with Path.GetDirectoryName and Path.GetFileName and fall back to "." when the directory is empty. That way plain patterns keep searching the working directory. UVF gets the same treatment. Tests should cover a bare pattern, a relative or absolute directory plus a wildcard, and a pattern with no match, which should still give an empty list. For the KBS path, a test should confirm that a newly created file really gets deleted and that the lock is gone.